In SceneRecord, the method that reads one FSM action from the binary stream uses the terse locals `act` and `acfb`. These names say little about what they hold, so the method is harder to read. Give them names that state their purpose. Behaviour must not change.

ReadActionFsmBase reads an Int32 from the BinaryReader and casts it to eACTION_FSM. It switches on that value to build either a SceneStateChange_ActionFsm or a UIDlgState_ActionFsm, passing the enum value and the reader to the constructor, then appends the result to _list. The cast value is called `act` and the built object `acfb`, which reads like an abbreviation of the type name. I want `actionType` for the enum and `action` for the instance, so the switch and the constructor calls read naturally.

This is a pure rename inside one method. Both locals are method-scoped, so nothing outside needs touching. The read order, the switch cases and the constructor arguments stay exactly the same. An unrecognised type still falls through and adds null to the list. I'm noting that as existing behaviour, not changing it here. A round-trip read of each action type should give the same list contents as before.